The test comments in the ERAReader test project label each test with codes like "J3", "J4 error path", "J12" or "J28". The codes point to an outside numbering that a reader of the tests cannot see, so they tell nothing and go stale. I want these labels gone from the test comments across the suite. Where a test needs a short lead-in, it should name the page action it covers, such as Delete or Segregate ERA, so each comment makes sense on its own.

Today the class comment of DeleteMigrationTests begins "J3-J5:", and its test comments begin "J3:", "J4:", "J5:" and "J4 error path:". The rest of each comment already says in plain words what the test checks: the client list shows ClientId / ClientCode, a deletion removes only the queued client's migrated rows, the search finds deletions by date, and a failed deletion is logged through prc_LogMessage and rethrown. The codes add nothing a reader can use. The other test files have the same habit, with J6 to J19 and J28.

I will not build a legend that maps each code to its test, because that would be one more thing to keep in step with the tests. Where the comment already starts with a full sentence, I drop the code and capitalise the first word. Where the code was the only subject, as in "J4: a queued client is due…", I put in a short action name from the page: "Delete:", and "Delete, error path:" for the failure test. I do the same in the other files, using "TriZetto", "RPA", "Read Response", "ERA download", "Segregate ERA" and "Generate Claim". In Generate837Tests the class comment leaned on "J17" and "J19", so I reword it to name Generate Claim and Button1 directly.

Only comments change. Test names, code and assertions stay as they are, so the suite should behave the same and nothing new needs testing. I still need to search the whole project for any leftover "J" plus digit labels, including the files not listed here, so none are left.